Two batch problems need fixing. If Save Batch or Export Batch Summary is chosen before any batch is loaded, the user should get a clear error, not a message that reads as if the job finished. A lot folder often has a slot folder whose log folder has no defect report yet. Loading and saving such a batch must not fail: the slots that do have reports should still be loaded and saved. Operators start batches on lots that are still being measured, and they need to trust what the batch messages say.

The report reader creates its StreamReader on piece.strDefectReportFilePath before the try block. If the file cannot be opened, the exception skips the "Wrong data file or format" warning and escapes to the caller. The reader is also never closed when a parse error happens partway through. A slot with an empty log folder could probably lead to exactly that open failure, though I still need to check how batch loading builds the path for a slot with no report. I will move the open inside the try and close the reader in a finally. That way a missing report gets the same warning as a bad one, and the file handle is released either way. Skipping such slots early in the batch scan would also work, but handling it at the reader covers single loads too.

With no wafer loaded, both batch menu handlers should fail early with an error box, not run over an empty lot list and then report completion. I still need to look at how they check for loaded data.

For the tests, LoadBatch gains a third slot folder, P_09_a, with an empty log folder. Every test that calls LoadBatch then runs against a lot that contains a slot with no report. The save-batch test must still find the W07 and W08 outputs and the disposed progress form. Saving takes a while because each wafer still renders its own images. So I will drive that click by hand: open a DialogDriver, call PerformClick, wait about two and a half seconds, then pump until the driver reports done. The Click helper probably gives up sooner than that. A new test calls Save Batch and Export Batch Summary with nothing loaded and checks that each one answers an Error message box. That pins down the empty-batch case for both menu items.